When a middle wave starts, characters say the wrong line. While the lead tank is healthy they voice the disadvantage talk, and when it is hurt they voice the advantage talk. Each middle-wave situation should request the talk category that actually fits the battle state.

SituationType in BattleCharaTalkManager maps each wave-start situation to a BATTLECHARTALKCATEGORY value. Per the StateID RequestCharaTalk logic I am documenting, a middle wave asks for Dangerous while the lead tank holds at least half its HP, and asks for Middle otherwise. Right now Middle is bound to StartWaveAdvantage and Dangerous to StartWaveDisadvantage. That pairing is backwards for the state that picks them. The healthy case lands on the disadvantage talk, and the hurt case lands on the advantage talk.

I could flip the HP comparison in the requester. The enum names are what the state machine already uses, though, so I will swap the two category values on the enum and leave the decision logic alone. I will also write the HP rule into the comment so the mapping can be checked against it. FirstMarch and LastMarch stay as they are. A test should pin down both cases: a lead tank at exactly half HP must request StartWaveAdvantage, and one below half must request StartWaveDisadvantage. Any other code that casts these enum values should still get a look.